Missions that have more than one old organ can be won too early: the win panel appears while one of the old organs is still in the zone. Winning should wait until every old organ has left the zone.

In FixedUpdate, OldStillThere starts as true. Inside the organ loop it is cleared whenever an entry of RemovedOrgans is false. So it stays true only when every entry is true, which is an "all" test. The name and the win rule call for an "any" test: the flag should be true as soon as one old organ is still there. With a single organ the two tests give the same result, which is probably why single-organ missions behave correctly. I still need to check where RemovedOrgans is set and where OldStillThere is read, to confirm how each entry maps to "still in the zone".

I will flip the logic. OldStillThere starts false and is set true when any entry of RemovedOrgans is true. The colour-blinking code in the same loop stays as it is. I prefer this to renaming the flag or inverting every reader, because it keeps the fix to one method. A test should use a zone with two old organs. It should move the first organ out, leave the second in, play past the timer and assert no win. Then it should move the second organ out and assert that the win panel shows.